The loadout screen gets a few things wrong. If I buy a weapon and scroll to the next one before the server answers, the purchase is recorded and equipped against whatever weapon is on screen then, not the one I paid for, so my main weapon changes without my choosing it. The equipped highlight is also wrong for weapons whose name is part of another's, so "w1" looks equipped when "w16" is. Extension parts are matched the same loose way. A purchase should only ever affect the weapon bought, and the equipped state should show only for the exact item.

When a weapon is bought, the buy handler sets canUpdate to false and calls ServerRequest.BuyWeapon(ItemName()). Its success callback calls UpdateDatabase(ItemName()). ItemName() reads the current carousel position, and the callback only runs when the server answers. If the player swipes in the meantime, for example through ChangeObject, the callback works with the wrong item. UpdateDatabase reloads the inventory through MenuUtil.UpdateUserInventory, sets canUpdate back to true, and then calls Equip() whenever name is not null. Equip also acts on the current item, so it writes the newly shown weapon into the main weapon prefs. The player ends up with a weapon they never picked equipped, and the one they bought is not.

I'll fix this in two places. In the buy handler I'll read ItemName() once into a local before starting the request, and use that local for both the request and UpdateDatabase. That keeps the whole transaction tied to one weapon. In UpdateDatabase I'll only call Equip() when the name passed in still equals ItemName(). Equip has no parameter and equips whatever is on screen, so I'd rather not auto-equip at all after a scroll than rewrite Equip to take a target. Rewriting it would touch its PlayerPrefs and UI handling for every caller. The trade-off is that a player who scrolls away doesn't get the bought weapon auto-equipped. Equip is also what calls UpdateUI once canUpdate is true, so I should check whether the screen still refreshes properly in that case. The comment in Equip about UpdateDatabase calling it again needs the same condition mentioned.

The equipped checks in UpdateUI compare with PlayerPrefs.GetString(MenuUtil.GetWeaponKey(objectType)).Contains(ItemName()). That is a substring test, so "w1" counts as equipped when "w16" is stored. The key holds a single weapon name, so Equals is the right comparison. I'll change it both for the green highlight and for the red test-mode variant.

The extension visibility check does Contains(part.name) on the whole EXTENSION_ string. The list is probably comma-separated, so I'll split on ',' and check for exact membership. Array Contains needs System.Linq. The logic that hides "Mag" when e1 is shown stays as it is. I'll make the same Split change in ExtensionDetails and ExtensionsMenu and use Equals in ExtraShopManager's equipped check. Its accessory and skin purchase callbacks also read ItemName() late, so they get the same captured-name treatment.

The test should start with w16 as the main weapon and enough currency to buy w0. It buys w0, then immediately changes the object to w1 in the same frame, before any server reply, and asserts that the name label shows w1. After running until the account holds w0 and ACCOUNT_w0 is 1, and a few more frames, it asserts that MAIN_WEAPON is still w16 and that w1's ownership is untouched. That pins down both the captured name and the guarded Equip.